Dragging a value on an axis whose minor step is below 1 still jumps in whole units, so fractional values cannot be set by dragging. Dragging should follow the axis minor step. Separately, loading a file without highlight settings should leave default highlight settings rather than none.

Right now the drag step is Math.Max(1.0, MinorStep) unless the axis counts points by index. Any minor step under 1 is raised to 1, and the comment even says so. The fix is to use MinorStep itself and keep 1.0 only for integral-step axes. Clamping to 1 is not what stops jitter: the existing jitter guard already waits for the pointer to move one full step, so it still holds with a smaller step. I still need to check whether MinorStep can be zero or unset here, because a zero step would probably break the movement check and the snapping. A test should drag on an axis with a minor step of 0.25 and expect values in quarters, while an index-based axis should still snap to whole numbers.

In the deserialization path, when writeOrResolve is true and nothing is stored, m_Highlight is set to null. Other code probably expects an object to be there, so I reset it to a fresh ConditionalHighlightAttributes instead. A test should load a file without highlight data and check that the highlight exists with default values.